The DataComms VI conversion code no longer builds against the current classic conversion library. Several primitive identifiers it relies on, including the one for TCP Close Connection, are now named differently. Some type names it uses, such as Primitive and the flat sequence types, are also probably ambiguous. Converting a classic VI that contains TCP Close Connection must keep working exactly as it does today. That means the same DataComms node name and the same sequence-frame rewiring of terminal 1 into the error input. Until the code compiles again, none of the DataComms converters ship.

This converter does two things. ShouldTransformOfT accepts a classic Primitive only when its PrimitiveId is the TCP close primitive. TransformOfTAsync then looks up a name in a lazily built map and asserts that the lookup succeeds. It creates a Node in the DataComms namespace under that name. For the TCP close case it follows the sequence-frame path: a wire on terminal 1 sets connectElement. When the loop reaches i == 4, it wires the flat sequence tunnel's first inner terminal to connectElement, so terminal 1's wire also feeds the error input. All of this keys off PrimitiveId.TcpClose. That member no longer matches what the library exposes; the primitive is now TcpCloseConnection.

The enum rename is mechanical, but all four uses must move together. They are the ShouldTransformOfT check, the branch that chooses the sequence-frame path, the i == 4 condition, and the map key. Suppose ShouldTransformOfT accepts the new id but the map still used the old one. The Log.Assert would fire with "says it is supported, but is not in mapping", and the node would get no name. The string value "TcpCloseConnection" stays as it is, because it is the DataComms node name and not the classic id. There is no way to alias an enum member to its old name, so each use has to be renamed.

The second problem is name resolution. Primitive, FlatSequence, FlatSequenceTunnel and Structure probably now resolve to more than one type across the imported namespaces. I could fully qualify every use in the method bodies, as a couple of the sibling converters do for Node and AsyncHelpers. Here, though, the types appear in many places through the tunnel-handling code. File-level using aliases fix that in one place and leave the logic untouched. Primitive has to mean the classic heap primitive, because that is what the converter consumes. The flat sequence types have to come from the VI source model, and Structure from the core source model.

The same rename touches the other DataComms converters: the network stream, UDP multicast, IP string, shared variable and TCP read/write index converters. Each of them keeps its existing target node name. A conversion test should load a classic VI with a TCP Close Connection primitive inside a flat sequence and check three things. The result should be a DataComms node named TcpCloseConnection. Terminal 1's wire should also reach the error input through the tunnel's inner terminal. A primitive with a different id should not be picked up by this converter.